The production analysis form (strAnalizTolid) and several report forms use `clsGeneralModule` for permission checks, print headers, date/time and closed-year checks. These references no longer bind reliably to the application's shared module, which breaks the build or makes them resolve to the wrong thing. They need to point clearly at the application's own general module again.

Separately, deleting an analysis record asks for confirmation, but even when the user agrees, nothing is deleted. Confirming a delete should actually delete the record. Declining should leave it in place.

Many places in strAnalizTolid reach into `clsGeneralModule` directly. `btnNew_Click`, `btnEdit_Click` and `btnDelete_Click` check the `sysAccess` flags (`U_ADD`, `U_Edit`, `U_Del`). `btnDelete_Click` also calls `IsClosedYear`. `btnPrint_Click` checks `U_List` and fills report parameters from `DateTime()` and `Prn_Msg.rowStr` (`PM_Title`, `PM_up_Yes`, `PM_up_txt`). The name is unqualified everywhere. It probably resolves ambiguously now: another `clsGeneralModule` is likely reachable through an imported namespace or a referenced library. That makes the compiler either refuse the name or bind it to the wrong type. The report forms rptfrmStrSoodFactor, rptfrmStrCompVS and rptfrmStrAsnadAnbar have the same problem with `sysAccess`, `frmMain`, `DBYear`, `KindVahed`, `Prn_Msg`, `sysLogin` and `ProgramRegEdit`.

The most direct fix is to fully qualify every such reference with the application's root namespace, `الماس.clsGeneralModule`. Another option is to add or reorder an `Imports` alias per file. That would be shorter, but it hides which module is meant, and it breaks again if imports shift. Renaming the shared module would ripple through far more code. Explicit qualification is verbose, but it is unambiguous and local to each call site, and it matches what I plan to do in the report forms.

I'm leaving some references in strAnalizTolid unqualified: `sysLogin.CompanyName`, `frmMain.StartLoadReport`, `ShowMessage` and `DBYear`. These probably resolve through module members or the form's base class, not through the ambiguous type name. I still need to compile and confirm that each one binds to the intended member. If any of them fails the same way, it gets the same treatment. I won't change behaviour beyond qualification in the permission and print code. The messages, the order of checks and the parameter fields stay as they are.

The delete bug is a separate issue in the same handler. `btnDelete_Click` shows `clsMessages.Question_Del(...)` with `MessageDlgType.YesNo` and only proceeds when the result equals `DialogResult.OK`. A yes/no dialog probably returns `Yes`, never `OK`, so the transaction block never runs and the delete silently does nothing. I could compare against `DialogResult.Yes` instead. However, the confirmation elsewhere in the library seems to be driven by a `Question` dialog type, whose affirmative result maps to `OK`. Switching the type to `MessageDlgType.Question` keeps the comparison as written and matches that convention. I should verify in the MessageBox class that `Question` returns `OK` on confirm and something else on cancel. Otherwise this just trades one bug for another.

Edge cases: the early exits in `btnDelete_Click` still guard the prompt. These are a disabled button, an empty `dsHdr` table, a missing `U_Del` permission and a closed year. `IsClosedYear` must now come from the qualified module, so a closed year still blocks deletion before any prompt appears. In `btnPrint_Click`, the `PM_Title` and `PM_up_Yes` values from `Prn_Msg.rowStr` are wrapped in `CBool`. If those columns can be null, behaviour is unchanged by this work, but it is worth keeping in mind.

For testing, the project must build with no ambiguous-name errors across strAnalizTolid and the report forms. For strAnalizTolid specifically, a user without add, edit, delete or list rights should still get the corresponding refusal message. Confirming the delete prompt should remove the record and commit the transaction. Declining should leave the grid and database untouched. A closed year should prevent the prompt entirely. Printing should still populate the DateTime, SystemName and header-text parameters from the module's settings.